AtendimentoOficinaModulo is split across several source files, but this piece is declared as a plain class while the others are partial, and each piece declares its own private copies of the same dependency properties. The class cannot compile as one type. It should build cleanly, with each dependency declared exactly once, and with no change in behaviour.

This piece declares AtendimentoOficinaModulo without the partial modifier, although the other pieces already use it. It also carries its own private properties: ofiAtendimentoModulo, ofiSolicitacaoModulo, ofiParametroModulo, funcoesGerais, formasPagamentoModulo, aberturaOSModulo, telParametroModulo, compartilhadoPecasCRMModulo and others. The sibling pieces repeat many of the same names, such as ofiSolicitacaoModulo and ofiParametroModulo. Once every piece is partial, those repeats become duplicate member definitions of a single class. I could rename the duplicates per file, but that would give one class several handles to the same collaborator. So I'll make this piece partial and drop its property block. The dependencies should then be declared once for the whole class, probably in one shared partial piece. I still need to confirm where that home ends up.

The key edge case is coverage. The shared set has to be the union of what every piece uses, including ones only this file touches, like ofiCicloVidaContatoModulo and telParametroModulo. Names must also match exactly, including the capitalised OfiCdtModulo. AberturaOSModulo is split the same way, so it needs the same treatment. Its fields AtendimentoRapido, NroOS, Situacao and QtdAlocada need checking so they aren't lost. I also need a look at how these properties get populated, probably by injection through their setters, so that the consolidated declarations are still filled in. A test should check that the project builds, and that opening a standard attendance and a telesales attendance still reach non-null collaborators.